In the UK and Ireland payroll export, when an employee's sick minutes exceed their running sick balance, the excess is reported as unpaid sick but is still counted in basic pay. Those minutes are effectively paid twice. Sick time beyond the balance should appear only as unpaid sick. Basic pay should carry just the regular minutes that are not otherwise accounted for, so exported pay figures match what the employee is actually owed. Weekly overtime and bank holiday values should stay as they are.

Where minutes are not routed elsewhere, the basic-pay branch adds tempRegularMinutesWorked minus tempPaidVacationMinutes and tempPaidSickMinutes to basicPayMinutes. The paid part of sick is taken out, but the part beyond the balance is not. That part is already moved into unpaid sick via sickMinutesToBePayroll, but it also stays inside the regular minutes that feed basic pay. The fix is to subtract sickMinutesToBePayroll alongside the other two. I'd rather do that than rework how tempRegularMinutesWorked is built, because the unpaid split already exists and overtime handling probably relies on the current totals. I still need to check that sickMinutesToBePayroll is zero whenever the balance covers all sick time, so nothing changes in that case.

The existing weekly test has no sick day, so it can't catch this. I'll repurpose it. It keeps four regular days of 540 minutes each, turns the fifth day into a 480-minute sick day with RunningSickBalance of 300, and keeps the holiday. That should give 300 paid and 180 unpaid sick. With 2160 regular minutes plus the 300 paid sick, the week reaches 2460, which is 60 past the 2400 threshold. The test should therefore pin weeklyOT050 at 60 × 1.5 × 0.5, ot100 at 60, and bankHoliday at 240. It should also pin the pair (paidSick, unpaidSick) at (300, 180) and basicPay at 2160 − 60. Under the current code, basicPay would come out 180 higher.

I'll rename the test to say that sick time past the balance is unpaid, not basic pay. I'll also leave a short comment showing how the 60 overtime minutes are derived.